Choosing a positive alias number for a member's display text picks the wrong caption. Setting 1 gives the second caption, and the first caption can never be chosen. This contradicts the comment just above, which says index 1 means Captions[0]. Positive values should count from one, the same way negative values already do for Keys, so that 1 selects the first caption.

At present, when aliasOrKeyIn is positive, the helper reads memIn.Captions[aliasOrKeyIn] whenever Captions.Count is greater than that value, and otherwise returns null, which then falls back to Caption. As a result, 1 returns Captions[1] and Captions[0] can never be reached. The comment above the branch ("Index 1 = member.Captions[0]") and the negative branch, which maps -1 to Keys[0], both describe one-based counting. Within this helper, only this read is off by one. I want to subtract one to get aliasIndex, then compare Count > aliasIndex and read Captions[aliasIndex]. That keeps the bounds check tied to the index actually read, and I need to fix the misleading inline comment at the same time.

The same read exists in the converter and in CreateMemberEntry. Both need the same shift so all three places agree. For tests: 1 should yield Captions[0], a value equal to Count should yield the last caption, Count + 1 should yield null, and null or empty Captions should also yield null.